The Ortec optimization client always builds its service address from the Env value on the orteccloudservices domain. That makes it impossible to send requests to another host, such as a local stub, mock server or proxy for testing. We need a configurable scheme and host, with the current behaviour kept as the default.

GetServiceAddress currently hardcodes the scheme and host as https plus Env plus the orteccloudservices domain. It then appends the api path, ApiVersion, ApiName and the query string carrying the key, profile and async flag. Env can only change the subdomain, so nothing lets a caller swap in a different host. I'll add a nullable static ServiceHost next to ApiName, ApiKey and Profile. When it is null the existing Env-based host is used, so current callers get the same address as before. Putting the whole scheme-and-host into one property is better than adding separate scheme and domain settings, because a test server usually differs in all of them, including the port.

A caller who sets ServiceHost must leave off the trailing slash, because "/api/" is appended directly. Otherwise the address gets a double slash. I'll document that it means scheme and host. These settings are static, so a test that sets ServiceHost should reset it to null afterwards. Tests should check two things. With ServiceHost null, the address is unchanged. With ServiceHost set, the address starts with that value followed by /api/ and the ApiVersion segment, and the same query string. Callers that read settings from configuration probably need to pass this value through too, and that still needs a look.